Interfaces whose type is XPactNetGeneric get no X-Pact view: the readable interface tree shows neither their databases nor their logon settings, while plain XPact interfaces do. Users need XPactNetGeneric interfaces to show the same X-Pact databases and logon as XPact ones.

The switch in iommd picks a control type for each PcInterfaceType. XPact maps to iomty, the control for the X-Pact databases and logon. XPactNetGeneric has no case of its own, so it never reaches iomty and probably falls through to whatever the default does. The configuration factory in iocarg has the same gap: only XPact builds iocbko, and XPactNetGeneric gets nothing. The readable interface group node apparently labels X-Pact interfaces as XPactNetGeneric, which would explain why the view comes up empty.

I am letting XPactNetGeneric share the XPact case label here, and adding it to the XPact condition in iocarg. I prefer this to giving it separate classes, because the data and the UI are the same. Both places have to change together, or the control ends up with no matching configuration. Whether other switches on XPact need the same treatment still needs a look. A test should check that both XPact and XPactNetGeneric resolve to iomty and create iocbko, and that the mappings for other interface types do not change.